The host management provider no longer builds against the current shared contracts. Several enum members it uses have new names: backup location availability statuses, session types, host operating system types and drive types. Some type names are also now ambiguous between imported namespaces, and the OS version tuple carries different element names. The provider needs to compile again and report the same outcomes under the current names. A few old mappings also read misleadingly, for example a service version mismatch reported as "cloud not enabled". Callers also need a way to test a server backup location that throws on failure, as the network location test already does.

Right now the provider maps every outcome of a location test onto members of BackupLocationAvailablityStatus: LocationAvailable, LocationUnavailable, CloudNotEnabled, and a long list of Azure, S3 and Backblaze specific members. It opens replication sessions with SessionType.Replication and tests SBL locations with Store.Contracts.SessionType.TestConnection. It compares the operating system against HostOperatingSystemType.AgentWindows and the drive type against DriveType.RemoteDrive. All of these names have moved in the shared contracts, so the file fails to compile. The fix is to follow the contracts, not to reintroduce old names.

For each catch block I pick the member whose meaning matches the error key being caught, and I don't match on string similarity. LocationAvailable becomes Connected and LocationUnavailable becomes NotConnected. The ALTERR_SERVICEVERSION_001 branch becomes IncompatibleVersion, which describes that failure better than CloudNotEnabled. S3ObjectLockingDisabled currently maps to a "bucket access disabled" member and should map to ObjectLockingDisabledS3. S3BucketVersioningEnabled maps to BucketVersioningEnabled. The Azure, MFA, region, bucket-name, lifecycle, delete-error and Backblaze keys each get their matching member. The two partial-validation exemptions must still report success, so they map to Connected. The S3 fallback still attaches ServerException, and the generic fallback still reports NotConnected. The comparison in the network path check must use Connected too, or every network location would be rejected.

Some imports now bring in types with the same simple name from more than one namespace. ControlConnectionDetails and HostOperatingSystemType both appear to be affected. A using alias for each pins the name to the Obs and Vmb contract types, so I don't have to fully qualify every use. I could qualify each use in place, but the alias is shorter and matches how neighbouring HyperV providers handle the same clash. The Hardware interfaces import and the management responses namespace look unneeded here and probably add to the ambiguity, so I drop them. The build will confirm that.

GetOsVersion keeps three strings, but its elements are now named version, name and releaseId, consistent with the HyperV providers' signatures. The types are unchanged, so callers that deconstruct by position are unaffected. Any caller that reads the old element names probably needs adjusting, and I'll check for that. UpdateUncPathIfRequired should rewrite localhost and 127.0.0.1 for WindowsGeneric as well as for AgentWindowsAzsHci, which is unchanged.

Separately, GetServerLocationStatus swallows exceptions and converts them into a status. A caller that wants the actual failure has nothing to call. The network side already exposes TestNetworkLocationConnection. I'll add a public server equivalent that simply runs FullTestServerLocationConnectionAos and lets any exception propagate. It opens the replication session, checks the replication data port and pings the data port, so the two location kinds behave alike. The interface this class implements probably needs the matching member, and that still needs a look.

Tests should pin the status mapping rather than the names alone. Each error key in the SBL test path should produce its intended status. The two partial-validation cases should produce Connected only when canDoPartialValidation is set, and the S3 fallback should still carry ServerException. The service-version failure should yield IncompatibleVersion. The new server test method should throw when the session or a port check fails and return quietly on success. A mapped network drive should still count as a restore location.